When a villager finishes planting a tree but the spot has been removed meanwhile, the activity still reports success. The diagnostic log in that path can also throw a second exception. Planting on a vanished spot should count as a failure, and the position should be logged without a new error.

Right now, once startTimeInSub reaches progressToCompleteSub, ACPlantTree looks up the TreeBehavior at targetPos and sets it to an apple tree. Any failure in that lookup or cast is caught and logged. After that, executedSuccessfuly is set to true no matter what happened, so a removed spot still reads as a planted tree. I will set the flag inside the try, right after SetTreeTypeAndGrowthLvl. That way only a real planting counts. The comment also needs updating, since it currently says the run still counts as a success.

The catch block has its own problem. It logs structureScript.structureBehavior. If the spot was removed, structureScript is probably null, so building the message throws again from inside the handler. Logging structureScript itself still gives the position plus what sits there, and avoids that second dereference. A test should remove a spot while the planting is in progress. It should then check that the activity does not report success and that no "Exception:" text reaches the output.